In the method that matches a RectTransform to a target rect, the temporary holding the original parent is named `pt`. The name says nothing about its role, so a reader cannot easily tell that the original parent is being saved and restored. The variable should be renamed so the code reads clearly, with the behaviour left exactly as it is.

This method saves `rectTransform.parent` in a local called `pt`. It then reparents under `target.parent` and copies the target's pivot, its sizeDelta plus width and height, and its localPosition plus the offsets. Finally it restores the saved parent. The logic is fine. The only problem is that `pt` gives no hint that it holds the parent to put back, and the existing comment has to carry that meaning instead. Renaming it to `oldParent` makes the save and restore read clearly.

This is a rename only. Both uses sit inside this one method, so nothing outside it is affected. I keep the parent assignments through the `parent` property as they are rather than switching to SetParent with a worldPositionStays flag, because that could change behaviour and is outside this cleanup. Similar renames of terse locals in other files belong to the same tidy-up. No new test is needed beyond checking that the code still compiles and behaves the same.